When a stored-procedure call in the data access classes fails (missing procedure, bad parameter, server error), the SQL connection it opened is never closed, so it stays out of the pool. Enough failures exhaust the pool and later healthy calls hang until they time out. Failed reader, non-query and scalar calls should release their connection just as successful ones do, in both data access classes.

Right now the non-query and scalar helpers call sqlCmd.ExecuteNonQuery or ExecuteScalar and only then sqlcon.Close(). If the command throws, the close line never runs, and the connection stays checked out of the pool. The reader helper passes CommandBehavior.CloseConnection, but that only takes effect once a reader exists. If ExecuteReader itself throws, nothing owns the connection. The second data access class has the same code and needs the same fix.

For the non-query and scalar paths I wrap the execute in try/finally so the close runs either way. I leave the i > 0 check and the null-to-"" mapping as they are. The reader can't use finally, because on success the connection has to stay open for the caller's reader. So I close only in a catch and rethrow, which keeps the original SqlException visible. A test should set Max Pool Size=1 and make each of the six helpers fail on a procedure that doesn't exist. Each should throw SqlException. Then a real call such as KF_SP_Job_LinesMax should still succeed. Without the fix, it would wait on the pool until the timeout.